The boss's diagonal guillotine attack damages the player if they stand on either of its two slash lines, no matter which way the boss faces. Only the line matching the facing should hurt. Separately, the guillotine jump starts with leftover state timing.

The hit check computes the player's offset from a point relative to the camera and tests two diagonal lines. As it stands, it calls player.BeingHit(1, true) whenever either line is within 10 units, whatever the facing. The return value then counts only the line that matches FacesRight: the first line when facing left, the second when facing right. So the player takes damage from the wrong-side line, yet the caller is told nothing hit. I'll drop that unconditional damage call and keep the facing-gated flags as the single source of truth. I'm assuming the caller applies damage when this returns true, but that still needs a look, or the attack will stop hurting anyone.

In the transition into States.GuillotineAJump, FlowTime is reset but StateTime is not. The jump state therefore probably inherits whatever time the previous state had built up. I'll reset StateTime to 0 there. A test should put the player on the non-facing line and expect no damage. It should also confirm that the jump state begins with StateTime at zero.